The transposition-table accessor that reads the fold-repetition bits is spelled with a lowercase "l" among its capitals. That makes it easy to mistype and hard to search for. It should read as a consistent all-caps name like the other GET_ accessors, with its behaviour unchanged.

The accessor GET_FOlD_REP shifts the packed entry right by 36 and masks with 0x3 to pull out two bits of fold-repetition state. Its neighbours are GET_MOVE, GET_DEPTH, GET_TURN, GET_TYPE and GET_NODE, all in uppercase, so the lowercase "l" is a typo. It visually collides with "I" and "1", and a search for "FOLD" will not find it. I am fixing it as part of a wider naming cleanup that also renames Cmd_Cmd_Back, fUchifuden, the *Ptr locals in the hash code, and TPT_Pofuse.

I am renaming it rather than adding a correctly spelled alias, because an alias would keep both spellings alive. The shift and mask stay the same, so the bit layout is untouched. Every caller of the old name still needs a look and must be updated, probably in the hash-probe or repetition code, or the build fails. A compile across the project is the main check. A small test could pack a value at bit 36 and confirm GET_FOLD_REP returns it.